Signing up for an event date whose registration form has custom fields breaks or loses answers. A notes text area shows as a one-line box and its text is never saved. A date typed as something that is not a date, or a radio list or multi-select list left empty, makes registration fail. Only one choice of a multi-select list is kept. Uploaded files need care too: an encoded "/" in a file name must not change where the file lands, and files of types not allowed must not be kept. Registration should succeed and store exactly the answers given.

The registration save code walks the template's fields and switches on CFControlType. A text area has no case of its own, so its value is never read or stored. The rendering code builds it as a TextBox without setting TextMode, so the browser shows a single-line input. The fix is to set TextMode to MultiLine where the box is built, and to let TextArea fall through to the TEXTBOX_SL case on save. That case already finds the box by the same "_tbTextLine" id, so a second copy of the same logic is not needed.

The date picker branch calls Convert.ToDateTime on whatever text came back. Text like "soon" throws and takes the whole registration down with it. I will turn the else into a DateTime.TryParse guard. An empty box still clears the value as before, an unparsable one stores nothing, and a valid one goes through the existing hour and minute handling. I prefer this to a validator that rejects the form. The field is optional in the fixture, and the aim is for the sign-up to go through.

The radio list checks SelectedValue != null. But a RadioButtonList with nothing chosen gives an empty string, not null, so Convert.ToInt32("") throws. Checking string.IsNullOrEmpty fixes that. The multi-select ListBox has the same null test and the same failure. It also stores only SelectedValue, which is the first selected item. Looping over Items and inserting one row per selected ListItem fixes both problems at once, because an empty selection then simply inserts nothing.

The file upload branch builds a folder under the portal home directory from the article and registration ids. It also needs a look at how the file name is taken. A name like "Q1%2Fplan.txt" should probably be stored as "Q1plan.txt", with the encoded separator dropped, not decoded into a path part. A file whose extension is not allowed, such as an .exe, should not be saved or recorded at all. A second upload field with no file, the Photo field, must be skipped quietly.

To test this I need uploads from the test browser. Post currently sends only FormUrlEncodedContent. I will give it an optional file argument of field name, file name and text. When that argument is set, Post sends multipart form data with every value plus the file. Existing callers stay unchanged.

The EventSite fixture gets article 13 with one date that uses registration template 6. That template holds a date, a radio list, a multi-select list, two upload fields and a notes field, and the lists get their elements. The test should pin down several things. The notes field renders as a textarea. A post with "soon" in the date box, the lists untouched, a plan file with an encoded slash in its name and no photo still reaches "Thank you". The stored values for that registrant are exactly "13:Q1plan.txt,14:Bring a map". A second registrant who uploads tool.exe gets no row for field 13. The query picks the registration by the registrant's email so the two sign-ups stay apart, and I will coalesce DateValue as well so a stray date value would show up.